When a 分布図 setting that contains 区切り rows has its type switched to 集計表 and is saved and reloaded, those 区切り rows should not survive as 縦軸 rows. The other engines read every 縦軸 row as a condition, so stray separators would give wrong results.

A 分布図 uses 区切り entries in its 縦軸 list to split the axis. Every other engine, 集計表 included, treats each 縦軸 row as a real condition. So if a setting built as a 分布図 changes type and is saved through mmEngSave検索条件.doSave, any 区切り left behind probably becomes a bogus condition when the file is loaded again. The rule I want is that 区切り belong in a 分布図's 縦軸 list and nowhere else. Whether that is enforced on load or on save, and exactly where, still needs a look in sk集計.doLoad and the save engine.

The test should pin down that rule end to end. Load the bundled 標準集計/分布図01.xml and assert Exist区切り() is true, so the fixture really has separators. Then set mm集計条件.type to "集計表", save into the test Dir, reload, and assert Exist区切り() is false. Going through a save and reload means the test covers the stored file, not just the object in memory.